The code refers to language codes and modules under many different names, for example LanguageCode.en, English and EN, and MHModule.HelpDeskModule, HelpDeskITSM and ConfigurationItem. These need to move to one canonical naming so every caller compiles against the same enum members. Otherwise language checks and module checks drift apart.

This Razor view checks whether the user's culture is English so it can swap the mask documentation link to the English help page. That check compares `User.GetCulture()` against `LanguageCode.en`. Further down, it shows the SyncCIRelations checkbox when the module is `MHModule.ConfigurationItem` or when the attribute already has SyncCIRelations set. Other seeders now use `LanguageCode.EN_US`/`PL_PL`/`DE_DE` and module names like `MHModule.CMDB`, `HelpDesk` and `None`, so the old member names in this view no longer line up with the rest of the project. I am mapping `en` to `EN_US` and `ConfigurationItem` to `CMDB`.

I keep the logic itself as it is and only change the identifiers. The part I still need to check is whether `CMDB` really covers what `ConfigurationItem` meant here, since the seeders also map `InfrastructureAssetsManagement` to `CMDB`. A test should pin down that the English link appears for EN_US users, that the checkbox renders for the CMDB module, and that it still renders for any module when SyncCIRelations is true.